In the wizard, the DP loose-component option has a backing field but no property, so the view cannot bind to which DP option is selected. The selection should default to the first option, persist in the wizard data across pages, and notify the UI when it changes.

The view model already declares _currentSelectedLooseComponentOptionDP next to the DP options list, but nothing exposes it. As a result, a selector bound to the DP loose components has no selected-item target, and the choice never reaches _WizardData.CurrentLooseComponentOptionDP. I want a read/write property that follows the same lazy pattern the neighbouring selections probably use. On first read, if the wizard data already holds a choice, it restores that choice, so returning to the page keeps it. Otherwise it picks LooseComponentsOptionsDP(0) and writes it back to the wizard data. The setter updates both the field and the wizard data, then raises property changed.

Taking index 0 assumes the DP options list is never empty; I should check how LooseComponentsOptionsDP is populated. The getter does not raise a notification when it sets the default, which I accept because the binding is reading the value at that moment. The XAML binding still needs to be wired up. A test should pin down three things: the default is the first option and is stored in the wizard data, an existing wizard value is restored, and setting the property updates the wizard data and raises the event.